The crypto factory can't produce a symmetric key for the PBE_SHA1_RC2_40 species. CryptoPrefs names that species for container session keys, so asking for one hits the "not possible" assertion. We need an RC2 key with a 40-bit key size and zero padding. It should behave like the existing AES key for key/IV handling, mode, serialization and stream encryption and decryption, so that containers using that preference can round-trip data.

SymmetricKeyAES already carries everything a symmetric key needs apart from the algorithm choice: key/IV/mode properties, the serialization constructor that calls Init first, and the stream writer/reader plumbing. What ties it to AES is a private Init that builds a RijndaelManaged, a private mSymAlgo field, and non-virtual pSerialName, pSimpleName and pSpecies. I could copy the class wholesale for RC2, but that duplicates the key, IV and serialization logic, and the two copies would drift. Instead I'll open AES up for subclassing. Init becomes protected virtual, mSymAlgo becomes protected, and the three identity properties become virtual. A small SymmetricKeyRC2 then overrides Init to set up an RC2CryptoServiceProvider with KeySize 40, Zeros padding and the current pMode. It also overrides the names and species.

The serialization constructor calls Init before restoring key, IV and mode, so a deserialized RC2 key gets the right algorithm through virtual dispatch. The field initializer on mSymAlgo still creates a RijndaelManaged that Init immediately replaces, which is harmless. pSerialName has to differ per subclass, or deserialization would probably confuse the two. The factory switch needs a PBE_SHA1_RC2_40 case. A test should round-trip a stream across uneven write boundaries for AES, TripleDES and RC2. It should check that the cipher length equals GetPaddedLength and that the reader consumes exactly that many bytes.